In the employee master, switching from an employee who has a linked party to one whose PartyId matches no party record leaves the previous employee's permanent and correspondence address fields on screen. The user then sees the wrong employee's address. Those party layouts should show blank fields whenever the current employee has no matching party record.

When a record loads, the party row is selected through a subquery on t_employee_master. For an unknown id this returns an empty t_party_master table. LoadLayoutCtrlValues then fills layoutControl5 and layoutControl4 from that table. With no row, it probably writes nothing, so the controls keep the previous record's values. The Per* and Corr* controls, along with PerCountryId and CorrCountryId, now sit inside layoutControl5 and layoutControl4, which are nested in layoutControl_Employee. The reset that clears the employee's own layout apparently doesn't reach into these nested layouts, so stale values stay in place.

The narrowest fix is to call Current.ResetBindComboBoxValues on both party layouts just before loading them. An empty table then leaves the fields blank, and a real row still fills them. I'd rather not change how the outer reset recurses, because that is shared code and other forms may depend on it. The comment near the query also has to change from "left as they were" to "left empty". A test should load an employee that has a party, then one whose PartyId doesn't exist, and check that PerAdd1 and CorrAdd1 are blank.